The FlatBuffers category serialization code uses throwaway names like `_str`, `_data` and `_obj`, which make the flow hard to read. The naming and structure should be cleaned up for clarity, while the produced category buffer stays byte-for-byte the same.

The loop over `categoryColors.Keys` creates a string offset for each category name in a local called `_str`, starts a Category table, adds the name and a color struct, and stores the ended table in `categories[j]`. After the loop, the code builds the category vector into `_data`, wraps it into the root table as `_obj`, and finishes the buffer. The underscore-prefixed names say nothing about what they hold, and the two post-loop temporaries are each used only once. I rename `_str` to `nameOffset`, because a string offset has to be created before `StartCategory` and cannot be inlined into `AddName`. I nest the vector and root creation directly into `FinishCategoriesBuffer`.

Argument evaluation order keeps the same build sequence: the vector is created first, then the root table, then finish. So the output should not change. The color scaling comment and the truncating casts stay as they are. A test should serialize a few categories, including channel values like 0.5, and compare the buffer bytes against what the current code produces.